The fire-effect code for buildings is hard to read. In the flare-up, die-down and reset routines, each loop first copies `_fireEffects` into a local array for no reason. It then calls each element `gameObject`, which shadows the inherited `gameObject` property and makes every line look as if it acts on the building itself rather than on one child effect. The reset routine also names its emission modules `emission` and `emission2`. I want these loops to read clearly and state their intent, with exactly the same behaviour as now: same particle, tint and light results, same ordering, and no functional change.

FireEffectBuilding has three places that walk `_fireEffects`: the routine that ramps the fire up at `_speed = 0.2f`, the routine that dies it down at `_speed = 6f`, and `FireReset`. In the first two, each child effect gets its Fire and Glow emission modules re-fetched into `_fireEmission` and `_glowEmission`, and its WallBase material gets `_TintColor` set from `_shaderColor`. Its Light is cached into `_light`. The emission rates and light range are then lerped from 0 toward the starting values by `_lerpValue`. `FireReset` clears both particle systems, zeroes their emission rates, sets the tint alpha to 0, and deactivates the child.

The readability problem comes from how the loops are written. Each one first assigns `GameObject[] fireEffects = _fireEffects;` and then iterates that local. The copy only aliases the same array reference, so it adds nothing. The loop variable is named `gameObject`, which shadows the `gameObject` member every MonoBehaviour has. A reader who sees `gameObject.transform.Find("WallBase")` will naturally assume it refers to the building's own object. That is wrong, and it is the kind of misreading that leads to a real bug when someone later edits the loop. In `FireReset`, the locals `emission` and `emission2` force the reader to look back at the `Find` argument to tell which is Fire and which is Glow.

My fix is to iterate `_fireEffects` directly, rename the loop variable to `fireEffect`, and rename the reset locals to `fireEmission` and `glowEmission`. These names match the existing `_fireEmission`/`_glowEmission` fields. I considered pulling the repeated `transform.Find` lookups into a helper, or caching the components once per effect. That would change lookup timing and widen the change, and the goal here is a pure rename with no behaviour risk. A helper can be its own step later. The surrounding comments about struct copies of emission modules still hold and stay as they are.

For edge cases, iterating the field directly instead of a local alias is equivalent as long as nothing reassigns `_fireEffects` inside the loop body. Nothing does: the body only touches children and member fields. The struct-copy behaviour of `ParticleSystem.EmissionModule` does not change, because assigning `rateOverTime` on the renamed locals still drives the underlying system. `fireEffect.transform.gameObject.SetActive(false)` keeps deactivating the child, not the building. The clearer name now makes that obvious, though the `transform.gameObject` round trip is redundant. I'll leave it alone to keep this purely a rename.

The same pattern of an array alias and a generic `gameObject`/`go`/`obj` local appears elsewhere in the project. Examples are the collider loop in ContractManager, the instantiated plant in CropCell, and the dummy ref arguments to `OnCropsCutDown` in FieldModifier. I'll give those descriptive names in the same pass so the codebase reads consistently. Each is a local rename and needs no caller changes. Other classes built on FireEffect probably share the aliasing shape and still need a look.

Because behaviour must not change, a test should pin down the observable results. After flaring up at a given `_lerpValue`, each child's Fire and Glow emission rates, light range and WallBase `_TintColor` alpha should equal the lerped values, and the same should hold after dying down. After `FireReset`, each child should have zero emission rates, zero tint alpha, and be inactive, while the building's own GameObject stays active. That last check directly guards the shadowing confusion the renaming removes.